When a user in the system users table has no unit, opening the CAD export dialog fails: the upload-unit combo box is filled from the users' unit values and cannot take a null item. The dialog should open normally and list only the real units, with no error message.

The code gathers rows from the SystemSASqlServerHelper queries, merging them into one dataTable. It replaces a null table with an empty one. It then projects every row's "unit" with Field<string> into a list and adds each entry to comboBox_uploadUnit.Items. A user row whose unit is NULL yields a null string. Items.Add refuses null, so one guest-like account with no unit is enough to stop the dialog from filling.

The smallest fix is to drop nulls in the same projection, before the loop. That way the foreach and the empty-table case stay as they are. Guarding inside the loop would also work, but filtering the sequence keeps the list itself clean. I am leaving empty strings and duplicates alone; only null is the failure. I will extend the comment to say a unit-less user adds no item. The test should insert a user with no unit and then check three things: clicking button_exportCAD raises no message, exactly one dialog opens, and the unit list still holds only the two real teams.